Packet command codes are passed around as bare numbers such as 72, 43, 0xF8 and 0xE1, and the helper parameter that receives them is called idNumber. A reader cannot tell what each byte means. Each command should be referred to by a meaningful name so the request and reply handling reads clearly and is less error-prone.

The generic PutMultiple helper takes a byte named idNumber, and an overload forwards it unchanged to the fuller PutMultiple call along with commandName, createRequest and chunkSize. Across the client, callers pass literals such as (byte)72 or cast enum values to byte. The value is really the packet command code, so I am renaming the parameter to packetCommand and passing it straight through in the forwarding call. The callers that use named arguments, such as PutMultipleBoardResultsAsync, must switch to packetCommand: or they will stop compiling.

The byte type stays, so that every call site can pass a named byte constant with no casts, including comparisons like response[1] == CommandCode.NackResponse. Keeping the type as byte also means nothing goes out on the wire differently. Changing the type to an enum would ripple into CreateEmptyPayload and the byte comparisons. A test should check that each named constant equals its old literal, for example PutBoardResultRequest = 72 and DeleteRoundRequest = 43, so that the packets stay byte-identical.